The static gun-state field on Gun is called Var1. That name says nothing about what it holds, which is the outcome of the player's shot that level scripts branch on. Readers of scripts like Level18Script have to guess what 0, 1, 2 or 4 mean. Give the field a descriptive name everywhere it is used, with no change in behaviour.

Level18Script reads Gun.Var1 in two places. DoAI runs the scripted shot only when the target exists, LevelAIScript on "Levels" is disabled, and the value is 0. DoFail checks for 0 again after the two-second Invoke. The same static is read across many level scripts, where various checks compare it against 0, 1, 2 and 4, so it clearly holds what happened with the player's shot. The opaque name is the only problem. I'm renaming it to ShotResult rather than adding a wrapper property next to Var1. A wrapper would leave two names for one value, and the field is static, so every reader references it directly anyway.

Every comparison has to keep its exact operator and constant: == 0 here and in Level45Work, != 1 in Level3Work, != 2 for the fail cube, == 4 and != 4 elsewhere. The comments that mention Var1 need updating too. The field declaration and any writers in Gun also have to change. So does any remaining reference project-wide, since one missed read fails compilation. A compile check plus playing Level 18 with and without firing should show unchanged outcomes.